When ranges are merged during cell layout, their positions can come out wrong. If a segment's leading edge isn't tied to the following data's trailing edge, the two leading edges are never reconciled. Also, the trailing range of a text cell isn't folded into the surrounding data. Positions kept by layout should stay consistent across these merges.

Today, when the branch that nulls data2.Leading applies, it normalizes data.Leading against data2.Trailing. Otherwise it does nothing, so data.Leading and data2.Leading may describe the same spot in different ways by the time data.Append(data2, true) runs. I want an else branch that calls RangeUtil.Data.Normalize on the two leading edges. It should not null data2.Leading there, because in that case data2 still needs its leading edge. Further down, the code moves data3.Trailing into data and clears it only when cellLayout.Definition.Kind is CellSplitMode.Split. I think it should be CellSplitMode.Text, since a text cell's trailing edge belongs to the flowing content. Split cells would then keep their own trailing data.

A sibling layout class seems to mirror this logic and probably needs the same two fixes. Normalizing may leave slots sharing cursor objects, so the cursor setter should store a copy. I still need to check how Normalize handles null edges. Tests should cover a Text cell versus a Split cell, and check the leading positions after an append.